The transducer persistent-data class still refers to InputEnum.DirectInput, but the input enum now names the rear socket Direct. The file no longer compiles against it. It should use the current member name. The stored XML "Input" text must stay exactly as it is today.

Today the class sets its default input to InputEnum.DirectInput. When it reads the "Input" element, it maps the string "Direct" to that member and "TopSocket" to InputEnum.TopSocket. When it writes, it emits "Direct" for that member and the enum's own name for anything else. The companion code now uses InputEnum.Direct and InputEnum.TopSocket, so DirectInput no longer exists and this file breaks. The fix is simply to rename the three references: the default, the read branch and the write check.

I keep the explicit "Direct" special-case on write rather than leaning on input.ToString(). The two now happen to produce the same text, but the explicit branch makes the stored format independent of the enum name. That keeps files already written readable. The existing comment near the read branch still says DirectInput and probably deserves a look. A test should round-trip the Direct and TopSocket values through write and read. It should also confirm that the default input is Direct.